The STDMail recipient row control ("STDMail_To") builds its layout helper with a row layout type, and its panel-entry handler reports itself as a plain control. It should match the other row controls, which are moving to the shared layout helper from the BLL common namespace. Both layout loading and selection events should identify it as a row control, so that consumers handle all row editors consistently.

Today this control constructs a LayoutHelper with LayoutTypeEnum.Row for "STDMail_To". The language and layout path come from rowToEdit when there is one, and from parentRowCollection.Document otherwise. On panel entry, outside DesignMode, it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling row controls are inconsistent: STDMail_Info uses Default, the message docs use Rows, the message files use Row, and the crypto provider uses LTE_ROW with AI_ROW_CONTROL. They are being unified on a single row-control layout kind and a single IRowControl active-item type. This control needs the same treatment, or it will keep reporting a different layout kind and active-item type from the rest.

I'll add a using for BELLERIA.BLL.Common so LayoutHelper resolves to the shared helper. I'll switch both constructor branches to RowControl and leave every other argument as it is, and change the select argument to IRowControl. The null-rowToEdit branch still requires parentRowCollection to be non-null, and the helper still has to be assigned before base.Init. Both names, the old GUI.Win.Common helper and the new BLL.Common one, may now be in scope, so I'll probably need to check that LayoutHelper is not ambiguous. A test should check that the layout resolves for both a null and a non-null rowToEdit, and that entering the panel raises a selection with the IRowControl type but not in design mode.